Button click sounds across the UI are played by passing a bare index 0 to CSAudioManager.PlaySound. Readers cannot tell what sound that is, and if the sound list is ever reordered every button quietly plays the wrong clip. The item store select handler, the theme buttons, the theme group, the theme buy button and the connect-server button should all name the button-click sound explicitly. In the item store handler, a misleading comment and a redundant local copy of the item reference also make the code harder to follow and should be cleaned up.

Right now OnClick in CSItemStoreSelectScript copies m_ItemStoreItemScript into a local, itemStoreItemScript. It returns early if that local is null. Then it uses the local to look up the CSItemStoreData, to work out itemIndex by dividing the item type by 3, and to check for NEWPLAYER_PACK when handing out item counts. The comment above the null check says "no control center", but the value being checked is the store item, so the comment is simply wrong. The local copy adds nothing: the field is not reassigned inside the method, so reading it directly behaves the same and is clearer. I'll drop the local, read m_ItemStoreItemScript everywhere, and reword the comment to say there is no product.

At the end, the method calls CSAudioManager.PlaySound(0). The same literal 0 appears in CSThemeButtonScript, CSThemeGroupScript, CSThemeBuyButtonScript and CSConnectServerButtonScript. I want each of these to pass (int)CSGlobalDefineScript.SOUND.BUTTON_CLICK. That SOUND enum needs to exist in CSGlobalDefineScript with BUTTON_CLICK as its first member. Then its value is 0 and the audio is unchanged; I should confirm it matches the first clip CSAudioManager is set up with. I'm keeping the cast rather than changing PlaySound to take the enum, because other callers may still pass ints and I'd rather not widen the change.

Nothing in behaviour should change. The early returns, the purchase accounting, the tutorial step change and the sound all stay the same. To check this, I'd buy a normal item and a new-player pack and confirm the item counts are correct, then press each of the five buttons and confirm the same click sound plays.